When a game is saved while it is the AI's turn, for example the player moves and then quits before the AI answers, resuming the game does not hand the move back to the AI. The save does not record whose turn it was, so the AI should continue on resume. A second problem: undoing a piece change that switched the piece's camp leaves the piece in its new camp and throws the piece counts off. The original camp and role should come back. Board copies should also keep the transform, give-piece and undo counters instead of dropping them.

The save string is a "|"-joined record. It holds the piece list, the player and AI camps, the biansheng and rangzi counts for red and blue, the player's undo count, and the per-camp piece totals. Nothing in it says whose turn it is. On load, the board scene therefore has no way to know that the AI still owes a move. I want to store the side to move as a new last field and parse it back. Older saves have fewer fields, so the parse must be guarded by the array length, the same way the totals field is guarded with arr.Length > 8. When the field is missing, the value stays at the enum's default. Whether that default is a safe choice for old saves still needs a look. The scene code has to keep this value current whenever the turn passes, including after a flip, and call TurnPlayer on load when it is the AI's camp.

The undo bug sits in the path that rebuilds a piece which was transformed. It builds the replacement VirtualPiece with pieceOld.camp, where pieceOld is whatever sits on the square now. It takes the role from the step but the camp from the current piece. After a transform that changed camp, undo gives back the old role in the wrong camp, and the oldCamp/newCamp bookkeeping that follows moves the counts between the wrong camps. The step already carries the camp that was there before, so step.camp is the right source. It mirrors how step.role is used. I could try to infer the camp from other board state, but the step is the single record of what was replaced.

The method that builds and returns a fresh virtualChessBoard recomputes piece and encampment scores but does not copy the biansheng, rangzi and undo counters. A copy used by the AI or by the scene would then see zero counts. I'll assign all five after the score init.

Tests should pin down several cases. A RED PAIZHANG changed into a BLUE SILING and then undone comes back RED, with GetPieceNum showing one red PAIZHANG and zero blue SILING. A game quit right after the player's move resumes with the AI making its reply. A bomb-flip game resumed after the player's flip lets the AI flip next.